Steam result codes from unsubscribe calls are being misread. Our enum gives the timeout code the value 5, but the Steamworks library uses 5 for an invalid password and 16 for a timeout. As a result a failed password shows up as a timeout, and real timeouts go unrecognised. Our result codes should match the library's numbering.

Right now the native result enum, in both service files that declare it, gives k_EResultTimeout the value 5. The Steamworks library uses 5 for an invalid password and 16 for a timeout. So a returned 5 is reported as a timeout, and a real timeout of 16 falls through as an unnamed number. The fix is to set k_EResultTimeout to 16 in both copies. I'm not adding an invalid-password member. That keeps the change to the mismatch, and 5 is then left as a plain number.

The test should reach the enum through the type of UnsubscriptionResult.SteamResult, not by naming it. GarsaFen builds its own SteamworksNative, so a direct reference could resolve to a different copy. The test then checks two things. First, Enum.ToObject of 5 prints as "5", which proves no member claims that value. Second, 16 prints as "k_EResultTimeout". The other members, such as OK = 1 and NoConnection = 3, are worth checking against the library too, but that is separate work.